Typ79_17 (and related Typ79 parts) draw the wrong view: choosing the Front view gives the geometry that belongs to Side, and the reverse. The nested Typ18 is also drawn in the wrong view. Each view should show its own geometry so that drawings are correct.

In uTyp79_17, the branch under "Zeichnen" that draws the top-view geometry runs when viewMode is Views.Side. OtherView, the view used for the nested Typ18, starts as Views.Side and becomes Views.Front only when viewMode is Side. But this part's top view is Views.Front, so both checks use the wrong value. Typ18's own convention is different: its Front view goes with this part's top view, and its top view is Side. I will key both checks on Views.Front and rewrite the comment to state both conventions, because that mismatch is what caused the mistake. Swapping the view before it reaches the part would change every other part as well, so I will fix it here.

The same Side-for-Front check exists in uTyp79_19 and uTyp79_26, and probably in other Typ79 parts, so those need the same fix. Any viewMode other than Front now gives OtherView = Side and takes the non-top branch; if Views has more than two values, that fallback needs a look. A test should check that Front gives the top-view geometry with Typ18 in Front, and that Side gives the other geometry with Typ18 in Side.